Several controls in the settings forms set their tab order from firmware-offset constants. Labels and the "Read Settings From Receiver" button get their TabIndex from names such as SPECIALMODES_LOC, UHF_BLANK_CH_LOC and PANOFFSET_LOC. Those names describe device memory locations, not UI layout. The tab order only works because the numbers happen to match. If any of those offsets is ever changed for firmware reasons, the tab order shifts without anyone noticing. The designer may also stop handling the form cleanly. Each tab index should be a plain number, so UI layout does not depend on firmware offsets.

In this designer code, label68, label67, label34, label19 and readEzUHFRx8ChButton take their TabIndex from SPECIALMODES_LOC, UHF_BLANK_CH_LOC and PANOFFSET_LOC. The neighbouring controls use plain integers. It looks like every occurrence of certain numbers was swapped for a same-valued constant without regard to meaning. The same pattern appears elsewhere in the project. Label heights and X coordinates read PANLIMITMAX_LOC and PANOFFSET_LOC. The 32-bit byte packing shifts by SPECIALMODES_LOC where it means the bit shift 24.

So the fix is to put back the literal values each site means. SPECIALMODES_LOC becomes 24, UHF_BLANK_CH_LOC becomes 23, and PANOFFSET_LOC becomes 14. These are probably the current values of the constants, so behaviour stays as it is today. I considered keeping the constants and adding comments, or defining separate UI constants. Both are worse. The Windows Forms designer expects literals in InitializeComponent and may rewrite or choke on symbolic values. A tab index or a shift of 24 has no meaning worth naming. The constants themselves stay as they are, because the firmware read/write code presumably still uses them as real offsets.

Other files need the same treatment. That means the Size heights and Point X values in InitializeComponentPart7, and the shift amounts in the pack/unpack helpers. I should also search the rest of the project for more stray uses of these _LOC names outside offset arithmetic. For testing, opening each form in the designer should succeed and show the same tab order as now. A round-trip of a value with its high byte set through the 32-bit pack and unpack helpers should return the value unchanged.